In the FilterLibrary shape-building code, the SVG path string is first assembled into a local variable and then copied onto `node.SVGFormattedPath` a few lines later. The extra variable adds clutter. The path should be set on the node directly, with no change in behaviour.

Right now the method works out a set of control points around start, lowerCenter, middle and middleLeft. It joins them into a path string made of "M", four "C" segments and a closing "z", and stores that string in the local svgFormattedPath. The very next statement assigns that local to node.SVGFormattedPath, and the local is used nowhere else in what I'm changing. So the temporary does nothing. It only makes the reader check that the string isn't changed in between.

I'll assign the concatenation straight to node.SVGFormattedPath and drop the local. The string, the order of the PointString calls and the separators all stay exactly the same. The Transform.Reset, the 1/64 scale and the BaseNode handling that follow are untouched. I should still check the rest of the method for any other use of svgFormattedPath before removing it. A test only needs to pin down that the path string produced for given points is identical before and after.